Several scene-transition coroutines in the main game script are named only by number (Teleport2 through Teleport6). When reading the story steps and trigger handlers, you cannot tell where a given call sends the player without opening the coroutine, and the comments that refer to these numbers are just as opaque. Please give each of these coroutines a name that says where it moves the player, and update the comments that mention them. Gameplay must stay exactly the same: same destinations, fades, waits, step changes and book gating.

Right now the script has a plain Teleport coroutine plus five numbered variants. Teleport2 fades to dark, waits 5 s and moves the player into the mop room without advancing the step. Teleport3 leaves the mop room and removes angel111 after the fade-in. Teleport4 has no fade-out of its own: it moves the player to godRoomOut and enables bookQuest before its 5 s wait. Teleport5 moves to stairwayEscape, fades in after 5 s and advances to case 69. Teleport6 moves to cofePortal, limits vertical look to 30 and does not re-enable the CharacterController. They all behave differently, but the numbers say nothing about that.

The problem is readability. Case 63 calls Teleport4, case 68 calls Teleport5 and case 84 calls Teleport6. The trigger handler calls Teleport2 for the "mopRoom" tag and Teleport3 for "mopRoomOut". The comments beside these calls, and the one in the book raycast branch ("bookQuest was set by Teleport4"), depend on the reader remembering which number is which. I will name each coroutine after its destination: TeleportToMopRoom, TeleportOutOfMopRoom, TeleportToGodRoomOut, TeleportToStairway and TeleportToCafe. For the last one I use "Cafe" and not the field's spelling "cofePortal", because the method name should read cleanly. I am leaving the plain Teleport unchanged, and the doc comment that says the mop-room version "works like Teleport" still makes sense.

The code does suggest a bigger refactor: the five bodies share a pattern of disabling the CharacterController, setting position and rotation, and waiting. They could be folded into one parameterized coroutine. I am not doing that. The differences matter and are easy to lose. Some fade out first and some rely on an earlier case having faded out. Only one sets bookQuest, and it does so before the wait. Only some advance the step, and case 68 must not advance it itself. TeleportToCafe deliberately leaves the controller disabled and caps the look angle. Merging them would mean a flag for each of these quirks, with real risk of changing timing in the story sequence. A rename keeps behaviour identical and still fixes the readability problem.

Every direct call is a method-call expression inside StartCoroutine, so the compiler will catch any call I miss. The remaining risk is references by string, which the compiler cannot see. If any StartCoroutine("Teleport4")-style call, SendMessage, or animation event in a scene or animation clip names these methods, the rename would silently break it. The methods are private, so other scripts probably cannot call them directly, but I still need to search the project, including scene and animation assets, for the old names before I finish.

Besides the method declarations and their five call sites, I need to rewrite the comments at cases 63, 68 and 84 and in the book branch so they use the new names. I will keep their meaning the same: TeleportToStairway advances to case 69 by itself after 5 s, and TeleportToCafe leads to case 85 with DevilSpawn following about 11 s later. The doc comments on the coroutines already describe their behaviour in words, so they only need to stay accurate.

For verification, I will play through each path and check that the behaviour matches the current behaviour. Entering the mopRoom trigger should fade and move the player without a step change. Leaving through mopRoomOut should remove angel111. Reaching step 63 should land the player at godRoomOut, and books should respond to E only after that point. Step 68 should reach step 69 exactly once. Step 84 should move the player to the cafe portal with the controller still disabled, and steps 85 and 86 should then follow.